When the consumable (expend) bag or the material bag is at its maximum slot count, picking up or receiving more of an item the player already holds is silently dropped. This happens both when items are added by item code and when they are added by slot. Stacking onto an existing entry needs no new slot, so it should still work when the bag is full. Only a genuinely new item should be refused when the bag is full.

The training event day-of-week lookup also reports the wrong day for some players. It should use the current moment in the user's time zone.

The add-item paths for tType 4 (expendInven) and tType 5 (materialInven) first check whether the bag count equals MAX_ETC_ITEM_BAG and return at once if it does. Only after that do they scan the bag for a matching entry. In the item-code variant the match is on the itemcode with count above zero. In the slot variant the match is on the slot with count above zero. A match sets existItem and the item is merged into that entry. Otherwise the later block fills a new position. Because the capacity check runs before the scan, a full bag rejects every addition, including ones that would only raise the count of an existing stack. That is the loss players see when they stack onto an item they already own.

The fix is to move the capacity check after the search loop and make it conditional: return only when existItem is false and the count equals MAX_ETC_ITEM_BAG. Capacity then limits new entries only, which is the one case that needs a free position. I considered keeping the early check and adding a scan inside it. That duplicates the loop. Reordering instead reuses the existItem flag the loop already sets, keeps each branch short, and keeps the four branches symmetric.

All four branches need this: item-code and slot variants for both tType 4 and tType 5. I'll keep the existing equality comparison rather than changing it to greater-or-equal, so only the placement and the existItem guard change. It is worth a quick look that existItem starts as false on every path into these branches. If it could carry a stale true, the new guard and the `if(!existItem)` block would both be skipped, so a new item would be silently dropped. The other tTypes are not part of this. Whether they have the same ordering problem still needs checking.

The second issue is in the function that returns TrainEventDayOf. It takes DateTime.Today and adds userData.tZone hours. DateTime.Today is local midnight with no time of day, so adding an offset to it gives a day that depends on the device's local zone instead of the actual moment. Near the day boundary this can land on the wrong weekday. DateTime.UtcNow plus the offset gives the current instant shifted into the user's zone, which is what the day mapping needs.

I'll replace every DateTime.Today in the Monday-through-Sunday chain with DateTime.UtcNow. The 0–6 mapping and the -1 fallback stay as they are. Each branch reads the clock separately, so in theory a call spanning midnight could read two different days. That risk was already there, and removing it is outside this fix. This assumes tZone is an offset from UTC, which I should confirm where it is set.

For tests, fill the expend bag to MAX_ETC_ITEM_BAG and add an item code already present with a non-zero count. Its count should rise. Then add a new code to the same full bag and confirm nothing changes. Repeat both cases with the slot-based add and with the material bag. A bag one short of full should still accept a new item. For the day lookup, fix the clock near UTC midnight with a positive and a negative tZone and check the returned index against the expected weekday.